The factory method that builds the crypt-name conflict validation rule is called GetConflictWithMultifolderPlainNameRule, even though the rule it creates checks crypt names. A doc comment has to warn readers about the mismatch. Give it a name that says what it returns, so callers aren't misled.

The factory's GetConflictWithMultifolderPlainNameRule returns a new ConflictWithMultifolderCryptNameRule built from _userCache, _luidFactory and _localSnapshotRepository. Its own summary comment admits the name says PlainName while the rule is the crypt one. Keeping a misleading name and a comment explaining it is worse than a name that matches, so I rename the method to GetConflictWithMultifolderCryptNameRule and drop the comment. I leave the body as it is: same rule, same dependencies.

The method is declared in the interface in this file and also in the separate IMultifolderValidationRuleFactory. Both declarations need the new name. The provider that yields rules in order also calls it, so that call site changes too and stays in the same position in the sequence. Any other callers, test mocks or setups that use the old name probably need updating as well; a search of the project should find them. A test only needs to confirm that the renamed method still returns a ConflictWithMultifolderCryptNameRule.